Asking the localization manager for a text before any texts have loaded does not reliably give back the caller's fallback. It probably fails on the empty store. Until loading finishes, callers should get their fallback. Once texts served over HTTP arrive, the manager should return them. The HTTP load test should cover both.

The HTTP load test only checks the LoadableLangText callback and the cache file. It never asks LocalizationManager anything. The manager's static texts field starts as null, so an early GetText probably breaks instead of returning the default. Initialising it to an empty LocalizationText fixes that. The test base's reset must then restore each static field to its starting value rather than set it to null, or the fix would be undone between tests. In this test I point settings.localization_texts at the served path, assert GetText("greeting", "wait") gives "wait", run the load, and assert GetText("greeting") gives "Served".

Pointing the settings at the server means the manager's first-use load probably sends its own request alongside the explicit Load. The Serve callback currently answers a single request. I make it call BeginGetContext again after EndGetContext so any number of requests get answers. Once the listener stops, the pending callback still fires, and EndGetContext would throw on a closed listener. So Serve returns early when server.IsListening is false.